The instrument executable cannot be launched with only three command-line arguments (acquisition URL, window handle, client port): it reads a fifth argument unconditionally and fails. It should start, serve its factory and close cleanly with exit code 0. We need a test that runs the real executable against the acquisition server the test fixture already hosts, so this launch path stays covered.

The fixture picks a free acquisition port as a local in its constructor, serves the acquisition factory on it and passes it to the in-process Main call. A separate test that starts the executable as a child process has to point it at that same server, so the port must be reachable from the test class. I am turning it into a public readonly field, AcqPort, filled by Host.FreePort() in its initializer, and using it for both Host.Serve and the args string. The client port stays local, because the out-of-process test picks its own client port. Making the port a field, rather than starting a second acquisition server in the test, keeps a single server for the whole run.

The new test has to poll until the remote factory answers, because the process needs time to register its channel, and CreateInstance throws until then. The fixture already wraps that in its private Try helper, so I am making Try public instead of copying it. The test should pin down that the process serves IInstrument, raises Loaded, closes through IWindowsFormProxy, and exits within 30 seconds with code 0. That depends on Main falling back to 0 when args[4] is missing.